The conversion between SCORM lesson status IDs and their vocabulary strings puts an explicit (int) cast on every SCORMLessonStatusVocabulary member, in both directions. The same kind of cast shows up elsewhere, on learning-activity type comparisons and on activity names. These casts add noise and hide what the values really are. I want this code to read plainly, with status IDs and vocabulary used as they are, and with exactly the same behaviour: every status still round-trips, and unknown values still throw.

Today there are two switches. One takes TargetLessonStatusID and returns the matching vocabulary constant (Passed, Completed, Failed, Incomplete, Browsed, NotAttempted). The other takes TargetLessonStatusVocabulary and returns the matching ID. Every case label in the first switch and every return value in the second is written as (int)SCORMLessonStatusVocabulary.X. A default branch throws in both: for an unknown ID in the first, and with "Unrecognized Lesson Status Vocabulary" in the second. The casts only work if SCORMLessonStatusVocabulary's members are usable as int constants. So I drop the casts and rely on those members directly as the switch's case constants and return values.

That only compiles if each member is a compile-time int constant. An enum is not enough, because an enum member would not convert to int in a case label or return without the cast. I still need to look at how SCORMLessonStatusVocabulary is declared and change it if needed. The same applies to LearningActivity.LearningActivityType, where Exam and Bundle are compared against LearningActivityTypeID in another class. The (string) casts on ActivityName in the prerequisite messages go the same way, provided ActivityName is already typed as a string. The alternative would be to keep the enum and change the ID properties to the enum type. That would spread into data access and storage code, so I'd rather not.

The numeric values must stay identical, since they are stored IDs. The mapping stays a one-to-one pairing in both directions, and both default branches stay as they are. A test should convert each of the six IDs to vocabulary and back and get the same value. It should also check that an unknown ID and an unknown vocabulary string still throw, and that each constant keeps its existing numeric value.